Cloning a CmByteArrayList, like cloning the other parameter-set wrappers, hands back a wrapper that never frees its native copy on dispose, so every clone leaks unmanaged memory. Clones should own their native copy so that disposing them releases it.

Right now CmByteArrayList.Clone calls the native CmByteArrayList_Clone and wraps the returned pointer with the ownership flag set to false. Its doc comment says this matches CmByteArray.Clone. A zero pointer yields null. The native side hands back a fresh copy. Because the wrapper isn't marked as owning it, Dispose skips the native delete, and nothing else holds that copy. So every clone leaks.

The fix is to pass true, so the wrapper owns the copy and disposing it frees the list. I'll reword the summary comment to match. The null-on-zero-pointer path stays as it is. Leaving the flag false and asking callers to free clones by hand isn't workable, since the wrapper gives them no way to do it.

Every other param-set Clone has the same problem and gets the same fix. CmByteArray.Clone, which the comment cites, probably needs the same change too, so I need to look at it. Callers that kept the original alive just to guard against leaks are unaffected. A test should check that a cloned list survives disposal of its source, and that disposing the clone frees it exactly once without a double delete.